The purchase tests cover the sharing-cost split on save, party changes, freight and licence errors. Nothing exercises the sharing-costs window that a user opens from the purchase's menu on a saved document. That window is where people see each line's cost types, edit percentages and unit values, check totals and the pie chart, add a memo and notes, and save. A regression there goes unnoticed today. I want tests that open that window on a real saved purchase under the same simulated host, drive it like a user, and check what it shows and saves, without copying the purchase setup.

PurchaseTests already builds everything a sharing-costs test needs. Its constructor registers the sharing rules for A1 and A2, creates a BuyTransactionHandler with the App and settings, and wires the header and detail event objects. It also creates a BSOItemTransaction for document FC, serial 1, party 1. Open raises OnInitialize and OnNew on the header, plus OnLoad when asked. AddLine appends a detail line and raises OnValidating. All of this is private. The field names are `header` and `manager`, and the helpers are private methods, so another test class cannot reach them.

The new window tests need exactly that sequence. They add a few lines, finish the transaction, reopen it with load, and raise OnMenuItem with "_menuSharingCosts" on the header. Copying the constructor into a second class would duplicate the rule setup and the settings. The two copies would drift the next time either changes. Inheriting from PurchaseTests is the obvious alternative, but xUnit would then run every [Fact] of the base class again under the new class. I don't want that. Pulling a shared base fixture out would work, but it means a bigger reshuffle of a file that already works. The smallest step is to let the new class hold a PurchaseTests instance and call into it. So I make Header, Manager, Open and AddLine internal. Internal keeps them inside the test assembly, and the fields stay readonly. Because these members are now non-private, I rename them to PascalCase, which means updating every existing use of `manager` and `header` in the facts. That is a mechanical rename. The assertions and steps of the existing tests stay the same. The `detail` events object and `app` can stay private, since AddLine already wraps the detail side and the window test reaches the rest through Header and Manager.

One thing still needs a look. Constructing PurchaseTests from another class runs its constructor, including the ExtensibilityHelperTests.AddRule calls. If those rules live in shared static state, I should check they are reset or are harmless when added again. Otherwise test order could change the shares the window shows.

The dialog helper also needs work before the window can be driven. Today WithDialogs stops its timer, calls the answer synchronously from the tick, and restarts the timer afterwards. If the answer itself opens a modal form, the nested form is never answered and the test hangs. A form can also be seen twice across ticks. I change it to remember which forms it has handled and to run the answer through BeginInvoke on the message loop, so forms opened by an answer get their own turn. Exceptions from an answer are caught, the form is closed so the loop can unwind, and the first failure is rethrown once the action returns. That way an Assert inside the callback fails the test instead of being swallowed.

The window test should pin what the user sees and what gets stored. It should check the cost type names in the types grid and the per-line values of each cost type. It should cover edits: a percentage on one line and a unit value on another, both reflected in the line values. It should also check the total of other costs in the totals grid, the pie chart's split, and that Save returns true after a memo and HTML notes are entered.

The existing purchase facts remain the regression check that the rename changed nothing in their behaviour.